In the mini-game 04 grid, clicking a slot on the left or right edge of a row lights flowers that wrap onto the opposite edge of the neighbouring rows. Clicking slot 15 also lights slot 8, for example. The 3x3 block should stop at the row's edge so the puzzle shows only the cells around the click.

In `Loc06MG04Grid`, the highlight builds its nine neighbour indices from fixed offsets that assume rows of 8. It then checks each index only against `slots.Count` and zero. Offsets of ±1, ±7 and ±9 from an edge column therefore land on the far edge of a row. For slot 15 that lights 8 as well as 6, 7 and 14, which the test comment records as "6-8". My fix adds a column check to the existing bounds condition: the neighbour's `% 8` may differ from the clicked index's `% 8` by at most one. This clips both edges with one expression and leaves the offset list and the existing bounds check as they are. Column 0 works too, because a wrapped neighbour lands in column 7, a difference of 7. I also update the comment above the offsets.

The fix changes which flowers light up, so the test's press sequence has to change. The comment for slot 15 becomes "6-7 and 14-15". The sequence that was meant to fail to finish the game probably also relied on wrapped cells. I replace it with 4, 7, 9, 12. The test should still check that `mg04Done` stays false after those presses and that the spider ends on slot 15.